The status enums that describe link configurations are inconsistent across the codebase. The same states appear under different names in different places: Ok, Initialized and Success for a working link, NotOk and Error for a failed one, New, Undefined and Invalid for one that is not yet set up. Class types and link types also use mixed naming styles. These are being unified into one vocabulary: NotInitialized, Success, Fail and Disabled. The configuration grid needs to keep working on that vocabulary. Its colouring, error glyph, error-details menu and reload logic must behave exactly as they do today.

This grid code reads `handler.ConfigStatus.Status` in several places. After a reload, a handler that is not in the failed state (`Status.NotOk` today) and whose link is disabled is forced to `Status.Disabled`. The context-menu setup shows the error-details item only when `onlyOneSelected` is false and the config is in the failed state. The row-indicator draw and the error-details action also require the failed state plus a non-null `ConfigStatus.Error`. The row colouring treats `New` and `Ok` as the "question" colour, `Disabled` as disabled text, and `NotOk` as critical. The shared enum is being renamed, so none of these references will compile until they follow it.

The mapping is one-to-one. Wherever this file means failure, `NotOk` becomes `Fail`. The not-yet-set-up state, `New`, becomes `NotInitialized`, and `Ok` becomes `Success`. `Disabled` keeps its name. I am renaming in place rather than adding aliases or a translation layer. Old names kept alive would bring back the drift this cleanup is meant to remove. The handler side already writes `Fail` and `Success` from its initialize path, so the grid only has to match.

There is one edge case to watch. The handler's initialize sets `Disabled` directly for AutoCAD-property and drawing-property links and then returns. The reload check only promotes non-failed handlers, so a failed handler must keep its `Fail` status and its error glyph rather than be masked as disabled. Keeping the `!= Status.Fail` comparison preserves that. In the colouring switch, `NotInitialized` and `Success` must share the question colour as `New` and `Ok` did. Any other value still falls to the default branch, and I should check that nothing new lands there unintentionally. Other consumers of the link status, calculation status, `ClassType` and `LinkConfigType` are being renamed elsewhere. I will search the solution for any leftover old member names.

A test should pin down the mapping from status to UI behaviour. It should cover four cases. A `Fail` handler with an `Error` shows the error glyph, enables error details when `onlyOneSelected` is false, and gets the critical colour. A `Success` or `NotInitialized` handler gets the question colour and no error menu. A non-failed handler with its link disabled becomes `Disabled` after `ReloadLinkConfig`, while a failed handler with its link disabled stays `Fail`.